When the weapon panel opens mid-battle and the battle is held, the panel never finishes fading in, because its fade stops along with game time. It should appear fully and close with Escape, and the battle should resume at normal speed.

The battle test now closes the in-battle weapon panel by clicking its CloseBtn. That path never depends on the panel's fade, so it hides the real problem. PanelBase.InitTweener builds its show and hide DOFade tweens once and replays them, and they run on scaled time. The battle probably sets Time.timeScale to 0 while the panel is open, since the test expects 1f again after it closes. So the show tween stalls and CanvasGroup.alpha never reaches 1. I'd rather fix this once in InitTweener, by making both fades run on real time, than patch the weapon panel alone. Any panel can open while time is stopped.

The test should drive the panel the way a player does. It waits with RunUntil, up to 60 frames, for weapons.Container.CanvasGroup.alpha to reach 1f, taps Escape and runs one frame. Then it asserts the panel is gone and timeScale is back to 1. The editor test gets the same treatment. There, Escape should close only the random-property editor and leave PanelEditorMain open, which depends on such screens being popups.